When the transcoding progress window finishes a batch, it sets its dialog result and closes itself from the worker thread rather than the UI thread. This is unreliable and can fail or misbehave. Closing the window from its title bar while transcoding is still running leaves the worker going in the background. The window should close with an OK result safely, and closing it early should stop the transcoding.

The form starts m_oTransThread in its constructor, running either StartBatchTranscoding or BatchTranscoding. When the batch succeeds, the thread calls ShowStatus, sleeps for 500 ms, then sets DialogResult to OK and calls Close() itself. Both of those touch the form from a thread that does not own it. The fix is to send the close through the UI thread. I'll add a small CloseWithOk that checks InvokeRequired and, when needed, calls Invoke on itself. It can reuse the existing CloseButtonEnableDelegate because that delegate's signature also takes no arguments and returns void. On the UI thread it sets DialogResult and closes, the same way the old code did.

InvokeRequired is only meaningful once a handle exists. The thread might finish before the form is shown, so I'll call CreateHandle() in both constructors before starting the thread. For a close from the title bar, I'll override OnClosed to Abort the thread if it is still alive. The worker probably catches ThreadAbortException already, but that still needs a check. The other transfer forms are getting the same kind of marshalling for message boxes and closing. A test should confirm that a successful batch ends with DialogResult.OK and no cross-thread access, and that closing mid-batch leaves no live thread.